Two screens do not behave as users expect. In the POS receipt calculation screen, locating a receipt by JIKR or card number fails whenever the stored value has capital letters (for example JIKR "A2" or card "GC13"), because only exact lowercase matches are found. In the pre-receipt overview, the combined header-entry mode can never be used: the screen always starts in terminal mode, and the combined-mode button stays hidden even when configuration item 2138 selects that mode. Both should work as configured and as the grid displays the values, and both should be covered by tests.

Take the receipt search first. The locate routine trims and lowercases the typed text, but in each exact-match mode it compares that text with the cell's value trimmed and nothing more. The mode for the receipt number works this way, and so do the fiscal number, the card, the till and the carrier code. A cell holding "A2" becomes "A2", while the input becomes "a2", so they never match. This is why JIKR and card searches fail whenever those values carry capital letters.

I could stop lowercasing the input, but the name-style modes probably depend on comparing both sides in lowercase. The more consistent fix is to lowercase the cell text in every exact mode, the same way the input already is. Then every mode treats case the same way, and the comment above the normalisation can say so plainly rather than describe the defect. The empty catch stays as it is. A null cell or an empty match still counts as "not found", with PoziciraiRow left at -1.

The test for this drives the real form. It loads the items, picks the mode through cbLociraj01, types the value into edLociraj01, and sends Enter through OnKeyDown using reflection, because that is where the search is wired up. From the test base, JIKR "A2" should land on row 1 and card "GC13" on row 2. "GC99" does not exist. I expect the current row to stay at 2, which shows that a miss does not move the selection. That part probably depends on how -1 is handled after the search, so the test is there to pin it down.

Now the pre-receipt overview. predprijemModelFactory is created with PredprijemrobeMode.CipherLab as a fixed value. The designer adds btnKombinovanomode as hidden, with a comment that only the mode picker behind it can change the mode. Since the button is never shown, the combined mode cannot be reached. The fix is to build the factory from configuration item 2138, casting the number it reads to PredprijemrobeMode. Load should also set btnKombinovanomode.Visible when the mode is Kombinovano, in the same way it handles the other mode buttons. When 2138 is not set, the value read should come out as the terminal mode. I still need to check that the unset value really maps to CipherLab. The designer comment should change to say that Load shows the button.

The test for this needs the test base to set item 2138 to the combined mode. It shows the form, checks that the button is visible, and clicks it while intercepting dialogs and capturing database calls. In the mode dialog it clicks the second button, which is the supplier way. In the supplier dialog it fills the org-unit and supplier consults by code (12 and 310) through reflection and calls Popuni. In the comment dialog it fills the comment and the delivery-note number. Any other dialog gets closed. The forms that are filled in are confirmed with the first button of their FlowLayoutPanel.

Finally, the test should assert that exactly one sp_InsertDokumentRFTerminalRucno call is made. That call should carry @fk_OrgJed=120, @Broj_Otpremnice=OT-9, @Komentar=Bez trebovanja and @fk_partner=3002. The keys are not the codes that were typed, so this also checks that the consults resolve codes to keys before the header is written.